The alliance board cell controller still calls the shared common dialog with an older set of named arguments (message, buttomStyle, button1Text, buttomStyle2, button2Text, complete, preventClosing). Other screens have moved to the dialog's single current parameter set, and this file needs to follow. All its dialogs should keep working as they do now: the confirm prompts for assisting and sending resources, and the error notices for not being in an alliance, deleted entries, non-members, missing resources, already-assisted requests and timeouts. Each should keep its text, button order, button styles and follow-up actions.

Today every dialog in this cell controller goes through UICommonDialog.Show with named arguments. The two confirm flows pass a message, a Negative first button, a Positive second button, a completion lambda and preventClosing: true. The error handlers pass a message, one Positive button and, in some cases, a completion lambda. Those are OnNotInAlliance, OnAllianceBbsNotFound and OnAssistRequestTimeout. The spelling is mixed ("buttomStyle" next to "button1Text"). It also differs from the names other screens use: one uses title/buttonStyle/positiveLabel, another neutralLabel and neutral2Label.

Those other screens are moving to one naming scheme: mainText for the body, styleN and textN for each button counted from zero, and callback for the result handler. The hideParent argument in the soldier charge dialog also goes away. So this file has to be brought onto the same names, probably because the old overload no longer exists and the file would not compile without it. I still need to confirm the exact signature of Show, including which parameters are optional, before relying on it.

The mapping is direct. message becomes mainText, and the first button's style and text become style0 and text0. The second button becomes style1 and text1, and complete becomes callback. I considered keeping a thin shim in this class with the old names, but that would leave a second spelling in the codebase. Every other caller is being rewritten in place, so I will do the same here. I am also keeping named arguments rather than going positional, like some other callers do. With two buttons of differing styles, names make the order obvious at the call site.

preventClosing has no counterpart in the parameter set the other callers use, so it cannot be carried over. I need to check what the dialog does by default when the player taps outside it or presses back. If it closes, the callback may fire with some index other than 1 or not at all. For the confirm flows, the `type == 1` checks mean a stray close should simply not send anything. Even so, whether the old behaviour is lost needs a look rather than an assumption.

The index semantics matter most. The confirm callbacks act only when `type == 1`, and the comment says index 1 is the second, positive button. Under the new naming, style1/text1 is that same second button, so the Positive "OK"/send button still maps to 1 and the Negative one to 0. I will leave the comment as it is since it stays accurate. The three single-button notices without a handler should be fine if callback is optional, which the existing calls in this file already imply. I will still double-check that omitting it is legal under the new names.

A test, or a manual pass, should pin down four things. On both confirm dialogs, pressing the positive button starts the request and pressing the negative one does nothing. The not-in-alliance notice still clears the alliance cache before navigating. The deleted-entry and timeout notices still invoke ReloadBbsList with null when it is set. Each dialog shows its own localized body and button strings in the same order. It is also worth checking what dismissing a confirm dialog without a button press does now that preventClosing is gone.